After an administrator or customer signs in, their session keeps the cookie value it had before sign-in. Another browser that holds only that earlier cookie is let into the signed-in pages. Signing in should give a fresh session so any earlier cookie stops working.

Today a successful sign-in in both the admin handler (login_admin.php) and the customer handler (login.php) writes zalogowany and the login into the session the browser already has. The session id never changes, so the cookie handed out on the first visit to panel.php or logowanie.php turns into a signed-in cookie. I plan to call session_regenerate_id(ctx, true) right before zalogowany is set in each handler. Passing true drops the old session's data, so the old id points at nothing. A session_destroy followed by a new start would also work, but regenerating is one call and keeps the code around it as it is.

The tests should capture the cookie from the first GET, before the wrong-password attempt. Then, after a good sign-in, they should send only that cookie from a separate client that neither follows redirects nor keeps cookies. It must be redirected to panel.php or logowanie.php and not let into index_admin.php or index_zalogowany.php. The shared test base needs small helpers for that. Reading the cookie assumes the first response sets exactly one Set-Cookie.